Calls from the integration scheduler service to the planning and reporting web service fail. Operations such as RemoveAllReportHeaders, GetTree, LockTree and StoreTree send a SOAP action and request namespace that the deployed service does not recognise. Depending on the operation, the call ends in a SOAP fault or returns an empty or default result. Every proxy operation should use the namespace the service actually exposes, the same one across all the proxy classes, so that requests are routed correctly and replies deserialize into real values.

Each public operation in this proxy carries a SoapDocumentMethodAttribute. Its action string is a namespace followed by the operation name, and it sets RequestNamespace and ResponseNamespace to that same namespace, with literal use and the wrapped parameter style. The method body passes a positional argument array to Invoke and casts the first result. At present that namespace is a placeholder that the live service does not use. The sibling proxy classes in the same namespace, such as DalsaNex and the reporting proxies, each carry a different placeholder, so the whole client is inconsistent as well as wrong.

The failures follow from how the service dispatches. It matches the SOAPAction header and the namespace of the wrapper element against its own contract. A comment elsewhere in these proxies already notes that a mismatch gives a SOAP fault or an empty response rather than a compile error. When the server cannot match the request, the call faults. When the reply wrapper arrives in a namespace the client does not expect, the serializer can skip the elements it does not recognise, and the caller gets null or zero. That looks like a legitimate answer, which is worse than a fault.

The fix is to put the service's real namespace into the action prefix, RequestNamespace and ResponseNamespace of every attribute, and to leave everything else alone. I could regenerate the proxy from the service description instead. That would replace the hand-written comments on each method, which record ordering and null-handling details, so editing the strings in place is the smaller and safer step. Changing only a class-level binding namespace would not help, because each method sets its namespaces explicitly and those settings win.

A few details need care. The action must stay exactly namespace plus "/" plus the operation name. GetTreessWhereUsed keeps its odd double "s" because the server action is spelled that way. Request and response namespaces must both change. If only the request changed, the calls would reach the server but the replies could still come back empty. The argument arrays, parameter order and return casts stay untouched. DataTable and DataSet parameters such as dExceptions and TreeData serialize the same way as before.

Beyond this file, the same replacement has to go into every other proxy class that talks to this service, including the reporting-line proxies, DalsaNex, and the one holding StoreWorkingLines, Integrate and AutoIntegrate. It is worth checking whether each class also carries a WebServiceBindingAttribute or an XML type attribute that names the old namespace. The async Begin/End or InvokeAsync paths probably reuse the same method metadata by name, but that still needs a look. I also want a search for any leftover placeholder namespace strings across the project.

A test should reflect over every proxy type deriving from SoapHttpClientProtocol. For each method with a SoapDocumentMethodAttribute, it should assert that RequestNamespace and ResponseNamespace equal the single expected namespace, and that Action equals that namespace plus "/" plus the method name. The GetTreessWhereUsed spelling falls out of that check. A second test can point a proxy at a local stub endpoint. It would capture one request to confirm the SOAPAction header and the wrapper element namespace, then return a canned reply in the correct namespace and assert that the int or DataSet result is populated rather than default.